Across the client forms, every server reply is checked by comparing its mode against a bare literal 0. Some call sites first cast the mode to int, and others don't. Readers have to know from outside the code that 0 means success. The comparison form also varies between files. I want every "did the server call succeed" check to state its meaning by name and in one consistent form, so the intent is obvious and the checks can't drift apart. Behaviour must not change: success proceeds, and anything else shows the description and bails out.

In this form, the PrioritizedRecord2 and FlagRecord2 conversions through DelegateBridge each return a RecordSnapshot. Each result is checked with `snapshot.GetMode() != 0`. On failure the code calls AppContext.ShowError with GetDescription and either activates the already-open form or returns (null in the FlagRecord2 path). The four checks sit in pairs. One copy is the reopen path for an existing window and the other is the fresh-open path. Nothing in them explains that 0 is the success code. Elsewhere ItemSelectorForm2 writes `(int)result.GetMode() != 0`, which suggests mode is not a plain int everywhere.

My plan is to compare against a named success value, ResultCode.Success, in every reply check. I won't add a helper like IsSuccess on each reply type, because the reply types differ (RecordSnapshot, FileSegment, ReportPackage, SaveResponse and others), and that would mean touching many types just to rename a comparison. A named constant keeps each call site readable and the edit mechanical.

The main edge case is type compatibility. GetMode() has to compare directly with ResultCode.Success without a cast. The int casts in ItemSelectorForm2 can then go, and I need to confirm what GetMode returns on each reply type so the compiler accepts it. Success has to equal the old 0 exactly, or every error path flips. The same replacement goes into EntryForm's other partial files, BudgetForm, ReportEditorForm, MonthlyEntriesForm and TreeSelectionDialog. A test should pin down that a mode of 0 proceeds, and that a non-zero mode shows the description and takes the existing early return.